Choosing File > File Load and then cancelling the file dialog should leave the current data alone, but the loader carries on anyway. Opening a file that is not BIX-pp Version 1.0 should show only the "環境ビューワ" stop message; today a second "BixImage" box follows it. The Form1 tests should reflect this: they need to pick a file the way a user does, and the version-mismatch test should expect exactly one message box.

The Load helper in Form1Tests polls Application.OpenForms on a timer. For any form that is not a MessageBoxForm, it sets FileName on the form's CDlog field and then closes the form. That only works because the loader ignores what CDlog.ShowDialog returns and reads the file name regardless. Closing the dialog counts as cancelling it. Once the loader returns early when the result is not OK, this helper would load nothing, and every test that depends on it would break.

So the helper must act like a user. It types the path into the dialog's file-name box and clicks Open. To find those controls it walks the dialog's control tree with a small recursive Descendants helper. The file-name box is the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, and Single makes the test fail loudly if that match is ever ambiguous. The button is the one whose text is "Open". I no longer close the dialog myself, because clicking Open should close it with OK. Message boxes are still recorded by caption and closed, as before.

The version-mismatch test changes too. The loader now returns after its stop message instead of throwing. The throw is probably what caused the extra "BixImage" box, so the expected captions shrink to just "環境ビューワ". The test should also still check that EventList stays empty afterwards. It would be worth pinning down that cancelling the dialog leaves the lists untouched.